Opening a mode's info panel and then closing it can leave the level list empty while a level object is already set. Then `Levels.getLevel` skips its default fallback. Level lookup should always work when no list is loaded, and Truck_1's FreeRide mode should still show as locked afterwards.

Right now `getLevel` only calls `init(LevelTypes.NORMAL, TruckTypes.TRUCK_1, Difficulty.NORMAL)` when both `currentLevelObject` is null and `_currentLevels.Count` is zero. If something sets `currentLevelObject` before any list is loaded, which the Normal info flow probably does, the empty list is used as is. Later lookups then probably fail or report the wrong locked state. What matters is whether the list is empty, not whether a level object exists. So I'll drop the `currentLevelObject` test from the condition and reword the comment to match. I still need to check that a set `currentLevelObject` doesn't expect to pick a different list than the NORMAL/TRUCK_1/NORMAL default.

M5_FreeRide already covers this path: open Normal/Info, close it, click FreeRide. I'll build the navigation prefix with `Play.ToModeLevels(1, "Normal/Info")` instead of spelling out the clicks and wait by hand. I need to confirm it expands to the same steps. The test should still pin down that ModeInfo is active, its Play button is inactive, and the preGame scene never loads.